The message window class is hard to read. Its public methods take parameters named x and y, so ShowMessage(string x, string y) does not say which argument is the speaker's name and which is the message body. Its per-state step methods are named stepStWindowWait, stepStWindowMove and stepStWindowMove_1, which do not match the states they serve (StateOpening, StateTyping, StateComplete). I want parameter and method names that describe what they hold and do, matching the project's a-prefix convention for arguments, with no change in behavior. The same cleanup is under way in the sibling window, fade and menu classes.

Right now MessageWindow's Initialize takes a GameObject called x. It keeps it as mDwOri and looks up the "MadoCrslObj" and "MadoText" children from it. SetState(int x) forwards to setSt, and SetVisible(bool x) toggles mDwOri recursively. When x is false, SetVisible also sets StateClosed and runs stepStNot. ShowMessage(string x, string y) starts the message with y and stores x in mMessageLog. UpdateMessage dispatches StateOpening to stepStWindowWait, StateTyping to stepStWindowMove, and StateComplete to stepStWindowMove_1.

None of those names say what they mean. StartMessage already takes aMsg and UpdateMessage takes aPut, so the class mixes conventions. I have to read ShowMessage's body to learn that the second argument is the text and the first goes to the log, apparently as the name. The step names look like leftovers from an older state layout: "WindowWait" is really the opening step, "WindowMove" the typing step, and "_1" the complete step.

I'll rename in place rather than restructure. Initialize gets aDwOri, SetState gets aSt, SetVisible gets aShow, and ShowMessage gets aName and aMsg in the same order, so no call site changes. The step methods become stepStOpening, stepStTyping and stepStComplete, matching their state constants one for one. Every internal call has to follow. Those are the dispatch in UpdateMessage, stepStOpening's fall-through into stepStTyping after it switches to StateTyping, and the two places in stepStTyping that switch to StateComplete and call stepStComplete: the key-C skip and the count-over check. The step methods are private, so nothing outside can break. The public methods keep their signatures and parameter order, so positional callers are unaffected. I'll check that nothing passes these arguments by name, though that seems unlikely in this codebase.

I'll keep the names consistent across the siblings doing the same job. In the options window, Initialize and SetState get the same parameter names. The wrappers that forward ShowMessage, ShowNewMessage, SetVisible and UpdateWithInput get aName, aMsg, aShow and aPut so the names line up end to end. FadeScreen has fields named aPos and aPow, which clash with the a-for-argument meaning, so they become mPos and mPow. Its step methods get renamed to match StateShown and StateFadingIn. The title and axis position classes get state-named step methods as well. I'll leave the odd stepStNot name for StateClosed alone for now, since it is shared widely.

This should change no behavior, so the test is simply that the project still compiles and the message window runs as before. A new message should open, type out one character at a time, jump to complete when KeyC is pressed, show the cursor object on completion, and reset to closed when hidden. ShowMessage must still route its second argument to the on-screen text and its first to mMessageLog.